When the breathalyzer device answers with any HTTP status other than 200, the request helper returns an empty string. Its callers pass that straight to the JSON deserializer, so a busy or misbehaving device can break the status polling and test start instead of being retried. Non-200 answers should be handled exactly like timeouts and failures, in a form every caller can read.

Today `AcloAction` starts with `responseResult` as an empty string. It fills it only when the status is `OK`, and in the catch it returns `{"Result":"Error"}`. A non-200 answer therefore reaches callers as "". `JsonSerializer.Deserialize<AlcoResultModel>` throws on that, so the polling loop probably dies instead of counting towards its `iter < 60` limit. The failure path has a second problem. I expect callers check an error flag under `startTest`, so the `Result` key is probably read by nothing. I want to confirm that against `AlcoResultModel` and the start-test caller.

I could guard every caller against an empty string. I'd rather make the helper never return anything unparseable. So I initialise `responseResult` to the serialized `{ startTest = "Error" }` and use the same value in the catch. Non-200 answers, timeouts and exceptions then look identical, and only a 200 body replaces the default. A 200 with an empty or malformed body still goes through unchanged, and the body read is still not cancelled by the 1500 ms token, so those cases remain open. The other HTTP helper in the controllers gets the matching default of "Error", and the loop comment needs to mention the new key.

Tests should check four things. A non-200 response yields the `startTest` error JSON. A thrown request or a timeout yields the same JSON. A 200 response passes its body through as is. The status loop should keep iterating, not throw, when the device answers non-200.